On the auspicious-day form, the menu entries that should open reference texts from the database (the miscellaneous-divination, date-selection knowledge, materials and software menus, plus four standalone items) do nothing when clicked. Also, the marriage-day entry in the Yuxia Ji method is not wired up. Users should be able to click any leaf reference item and read its text. For marriage, they should enter the groom's and bride's birth-year branches and get the suitable days of the lunar month currently shown. Invalid branch input should simply cancel.

The form's load code currently fills the year, month and day boxes and sets them to today. The hour-fortune viewer already exists. The text menus under Menu_Zazhan, Menu_ZejiZhishi, Menu_Ziliao and Menu_ruanjian, and the four items ToolStripMenuItem1 to ToolStripMenuItem4, have no click handlers, so nothing happens when they are clicked. Menu_Jiehunjiri also has no handler. These menus are nested to varying depths, and each leaf item's Name probably serves as the database key for its text.

I could write one Handles clause per item, but there are many leaves and the tree will grow. Instead I'll walk each menu's DropDownItems recursively. If an item has children, I descend into it. If it is a leaf, I attach one shared OnTextMenuClick handler. Filtering with OfType(Of ToolStripMenuItem) skips separators and other non-menu items, which would otherwise break a typed For Each. The shared handler passes item.Name as the key to TextbookViewer.ShowTextbook. For the title it uses the item's Text split on "(&", which drops a mnemonic suffix like "(&X)". I still need to confirm that ShowTextbook takes a title and a key in that order. The four standalone items get the same handler directly, since they sit outside those menus.

For marriage days, I prompt twice with InputBox and check each answer against CalendarTables.az. I reject the input when Array.IndexOf returns less than 1. That covers not found (-1), an empty cancel, and index 0, which is presumably a placeholder slot before 子. I should verify that az really starts with a filler entry, or the check would wrongly reject 子. The result comes from MarriageCalendar.FindMarriageDays using CalendarTables.LunarMonth and the two branches, and is shown in a MsgBox. That module and its signature may still need to be written or checked.

Tests should check these cases. Every leaf under the four menus, including nested ones, opens text keyed by its Name. Parent items and separators get no handler. Cancelling or typing a non-branch at either prompt exits quietly. Valid branches such as 子 and 午 produce the day list for the displayed lunar month.